Code that reads, writes and renders workbooks reaches the hyperlink range list through several method names, for example GetAt, that the list does not answer to, so those callers do not build. The list should answer to every name they use and behave exactly as its existing lookup, insert and paste operations do.

Today the hyperlink range collection exposes its behaviour through GetRangeAt, InsertRange (which returns the insert location), PasteRanges and AddExisting. Callers elsewhere use other names. The web export code, for instance, calls GetAt on the hyperlink areas list, and other readers and renderers probably use Get, GetLink, Add and a few short names whose meaning is unclear. Renaming every call site would spread edits across many files. I prefer thin internal forwarders on the collection, so there is still only one implementation of lookup, insert and paste, and none of the names can drift apart. The insert aliases differ only in their return value: Add and wlo pass through the index from InsertRange, while wlm discards it. Out-of-range indexes behave exactly as GetRangeAt does, because the aliases add no checks of their own.

The same forwarding approach covers the hyperlink model's property aliases and the selection collection's aliases. I still need to check that every call site now resolves, including the accessor-style calls in the sorting code. A test should confirm that each lookup alias returns the same object as GetRangeAt for the same index. It should also confirm that the insert aliases add the same entry and report the same index as InsertRange, and that wmc leaves the list in the same state as PasteRanges.